On the recharge screen, the claimed/status badge drawn over each promotion image is sometimes wrong. When some active records are not meant to appear in recharge, the badges shift onto the wrong entries. Each shown promotion should show the status of its own record.

Right now the drawing loop uses the display position `index` to index straight into `Player.ActiveRecords`. That only works if every active record is displayed. The images on this screen are probably limited to templates where `IsShowInRecharge` is true. As soon as a hidden record sits before a shown one, `index` points at a different record. The `HasGot` check then reads the wrong status, and even the tail entries still pass the bounds check, because the full list is never shorter than the shown one.

I will build the same filtered sequence the display uses. I look up each record's template with `Templates.GetActiveTemplate(o.TemplateId)`, drop records whose template is null or not shown in recharge, and index into that list under the same bounds check. I still need to confirm that the image list is ordered and filtered exactly this way. A test should mix hidden and shown records and assert that each badge matches its own record's status.